The compact warehouse app's startup and splash form has three loose ends. It always loads the built-in logotype.png, even when a custom logo image was already loaded. One branch leaves the resources of an object it no longer needs unreleased. It also crashes on load when no configuration is present. In addition, an unparsable screen size setting resets the width or height to zero instead of keeping the 240×320 default. Startup should tolerate missing or bad settings and keep a custom logo.

In three places the code first tries, inside a try/catch that swallows exceptions, to obtain a bitmap from some other source. It then unconditionally runs a second try block that sets bmp from Alnotor.LR.GetImage("logotype.png"). That overwrites whatever was already loaded. I'll guard each of those blocks with a bmp == null check so the built-in logotype is only a fallback. In the block around a0, a0.ReleaseResources() is called only on one path. When the outer condition fails there is no else, so the resources leak. Adding an else that releases a0 covers that path. The exact condition is worth a second look to be sure a0 isn't used afterwards.

In OnLoad, w and h default to 240 and 320, but Int32.TryParse(s, out w) writes 0 into w when parsing fails, which silently destroys the default. I'll parse into a temporary v and assign only on success. MainApp.Configuration is also dereferenced without a check, so a missing config throws. Wrapping the lookups in a null check keeps the defaults in that case. A test should pin down three things: the form size with no configuration, the size with a non-numeric "screenwidth", and that a preloaded custom bitmap is kept.